The spawning code for cars uses misleading local names. The result of GameObject.Instantiate is held in variables called brushCarPrefab and playerPrefab, but these are live scene instances, not prefabs. The worst case is createComputer, which names the computer's car "playerPrefab". Anyone reading or extending the spawn logic can easily confuse the asset in GlobalRes.Instance.Cars with the spawned copy, and could end up editing the wrong object. The locals should say what they hold: a spawned car for the player, a computer, or a brush point. Behaviour must not change.

There are three spawn paths in this class, and each instantiates one of the GlobalRes.Instance.Cars entries and then adds a controller. The brush-point loop picks a random car and places it 6 units above a random brush point with a random yaw. It adds a Computer. The player setup uses the car from GetSelectCarID at brushPlayerPoints[0] and adds a Person. createComputer places a random car at brushPlayerPoints[index] and adds a Computer. In all three cases the local holding the instance has "Prefab" in its name. The real prefab is the array element, so the name is wrong. In createComputer it is doubly wrong, because the variable is also called "player".

I want names that describe the object's role: brushCar, playerCar and computerCar. I considered one shared name such as "carInstance". I chose role names because the three sites sit near each other, and a distinct name makes it obvious which controller each car gets. I also considered pulling the instantiate-and-add-component steps into one helper. That would change structure, not just naming, so I'm leaving it for another time.

Every variable is local and used only in the following AddComponent call, so nothing outside these methods depends on the names. There is no reflection or serialization concern with locals. Spawn positions, rotations, the random choices, the setComputerAI and Reset calls, and the additions to players all stay exactly as they are. The cleanup also covers the car-select UI class. There, _tempRotate is really the per-frame rotation applied to owned items, so I'm renaming it to _rotateStep in the same style.

There is no new behaviour to test. The check is that the project compiles and that a match still spawns the player at point 0 and computers at their points and brush points, each with the right controller. Any existing spawn tests should pass unchanged.